The program inherits whatever culture the host machine happens to have. The machines it is built for use a comma as the decimal separator, so number formatting and parsing should consistently follow that convention rather than depending on the host's settings. Tests must still pass under that culture.

Right now CreateProjectContext builds the ProjectInstallers object without touching the thread culture. Every float.Parse, ToString and interpolated number without an explicit culture therefore follows the host's settings, which do not match the target machines. I want a Spanish (es-ES) culture fixed at startup. The project context is created early, so I set CultureInfo.CurrentCulture and DefaultThreadCurrentCulture there. The default covers threads started later, and the doc comment explains why the culture is forced.

Once the culture is forced, code that assumes a dot separator breaks. The MojoSharp NumberLiteral parser needs Parse.DecimalInvariant so scripts keep using dots. Tests that parse statistics with a bare float.Parse need InvariantCulture. The LineThrough XML builder needs FormattableString.Invariant. The line-width editor test should type a fractional value such as "0.5" to check how input is parsed under this culture. Other culture-sensitive call sites across the project probably still need a look.